The uScript nodes that set a UIWrapContent's min/max range and trigger a wrap have no test coverage. The wanted behaviour is that only rows inside the range are initialized, and that the wrap node redraws rows when its first-time flag is set and skips them otherwise. A test should lock this in against regressions.

The test class already covers other NGUI behaviour, such as control-scheme switching. It does not yet exercise the wrap-content nodes, uScriptAct_NGUI_Set_UIWrapContentMinMax and uScriptAct_NGUI_WrapUIWrapContent. I want a fact that builds a "Leaderboard" object with a UIWrapContent and three child rows spaced 100 units apart vertically. It hooks onInitializeItem to record each realIndex and then drives both nodes.

The test should pin down three things. First, setting min 0 and max 1 with the boolean enabled initializes only indices 0 and 1, so the third row is left out. Second, calling the wrap node with false adds nothing, and the count stays at 2. Third, calling it with true reinitializes the same two rows, giving 0, 1, 0, 1. Host.Reset keeps the test independent of earlier ones. I'm asserting exact index sequences rather than just counts so that ordering and range bounds both count. Whether the min/max node's own boolean is what triggers the first initialization is something I still need to confirm against its implementation.